When the pipe-delimited entrust string is parsed back into an entrust detail, the report code and stock name are read in a needlessly roundabout way. I want both fields assigned directly from the split string. Behaviour must not change, so this parsing code stays easier to read and maintain.

Right now the parser splits the value on '|' and puts the second element into a local `code`, then assigns that to `ed.ReportCode`. It then sends the third element through `Convert.ToString` before storing it in `ed.StockName`. Both steps add nothing. `String.Split` already returns strings, and converting a string to a string gives back the same value. The local is used only once. I'll assign `value.Split('|')[1]` and `value.Split('|')[2]` directly.

I'm keeping the field order exactly as the comment above describes, because every index depends on that join order. `Convert.ToInt32` stays on the numeric fields. Behaviour should be identical, since a split element is never null. I'm not caching the split result here, to keep this change small. A round-trip test should check that a joined string parses back to the same `ReportCode` and `StockName`, including an empty name.